The editor's UI tests contain test data and names that carry meaningless internal tags. Examples are MRU paths such as "/i10/a.xml", localization strings like "File i10", a temp folder prefixed "i6-", and a helper called File6. A reader cannot tell what these labels mean, and they tie the tests to some bookkeeping that no longer makes sense. The tests should use descriptive values that say what they stand for, such as recent-file paths, reloaded text and an editor temp folder. Test behaviour and coverage should stay exactly as they are.

The options and help tests seed the application MRU list with three fake paths under "/i10/". Then they open Edit > Options, set the MRU count to 2, and check that the list keeps "c.xml" at index 0 and that the mnMRUList menu shows c then b. The localization reload test writes a table whose values end in " i10". It clicks mnLocReload from the main form, the tasks form and the dialogs form, and it checks the label texts and the "#key" fallbacks. None of these values means anything by itself. The "i10" suffix is just a tag, and it is unclear to anyone reading the test. The comment on the Options helper is also hard to parse: "the values set by set".

I'll rename these literals to words that describe their role. The MRU entries become "/recent/a.xml", "/recent/b.xml" and "/recent/c.xml". The reloaded localization values become "File reloaded", "Terrain reloaded", "Tasks reloaded" and "Dialogs reloaded". I'll also reword the Options comment to say plainly that the helper takes the MRU count, the undo count and then the clear, startup and loc-text checks. I could invent fresh unique tokens instead of plain words. But the only job of these strings is to be distinguishable from whatever the real table holds, and "reloaded" does that while also saying why the value is there.

The edge cases are mostly about consistency. The MRU paths appear in the seeding loop and again in two assertions, so all three spots have to change together. Otherwise the equality on (maxCount, Count, first entry) and the menu-text sequence would fail. The same goes for the localization strings: the value written to the table and the value asserted on the label must match exactly, apart from the tab-separated key. The "#menuFile" and "#trETListTasks" expectations stay the same, because they come from keys missing from the later tables, not from my labels. The counts stay untouched: fired reaches 1, 2 and 3, and the tree keeps 8 nodes. The paths are never opened from disk in this test, so "/recent/" does not need to exist.

The file menu tests use the same kind of naming, so they change in step. Their temporary folder prefix "i6-" becomes "mapeditor-", and the File6 helper becomes TempFile at every call site: Saved, the save test, the reopen test, the 16-entry MRU test and the missing/invalid file test. Strings such as "edited6" and "spoken6" in that class appear inside trigger and dialog XML, and I'd want to look at whether they are checked elsewhere before touching them. It is probably best to leave them for now. Further files likely carry the same tags, and I'll scan for them as well.

Because this is a rename of data and identifiers only, the behaviour under test does not change. The tests should still pin down the same facts. Lowering the MRU maximum trims the list and the menu to the newest entries. The undo count and the startup and loc-text toggles are applied. A localization reload updates the main menu, the terrain tree and the task and dialog lists, and it raises OnAfterManagerReload once per click.

To verify, I'll run the whole suite and confirm that every test that passed before still passes. Then a search for the old tags, "i10", "i6-" and File6, should come back empty.